Screens in dnView refer to the manufacturer/supplier condition kinds by the names Addition, Volumenbonus and MachtPreisgruppe. The garraTro enum has no such names, so those callers don't compile after the move from drariRa. The wanted outcome is that these names resolve to the existing values.

The enum in garraTro.Enums ends with ReimbursementForPurchaseAndSellingPriceTradingMargin, the rebate plus gross-margin surcharge. It also has SurchargeForPurchaseAndSellingPrice and ReimbursementForPurchaseAndSellingPrice. The view models are moving from the drariRa namespace into dnView.ViewModels.Tables, and their usings are being cleaned up. The callers that now see this enum still write Addition, Volumenbonus and MachtPreisgruppe. I could rename every call site. It is less risky to declare those three names as aliases with the same underlying values, so the stored or compared numbers cannot drift.

Edge cases: because they are aliases, Enum.GetValues returns the shared values a second time, once for each alias name, since it lists one entry per named member. Enum.GetNames does list the alias names. ToString on a value shared by two names may return either one. Anything that fills a dropdown or serializes by name still needs a look. A test should check that each alias equals its intended member, and that the count of distinct values is unchanged.